Devices with familyType 0 and subFamilyType 1 whose firmware version is above 1.0, such as 1.5 or 3.0, show the legacy name instead of "SA-IO". Any version newer than 1.0 should be named "SA-IO". Versions 1.0 and below keep the legacy name.

Right now the "SA-IO" branch requires versionMaj > 0x01 and versionMin > 0x00 together. The comment above it even says so: 2.1 matches, but 1.5 fails because the major part is not above 1, and 3.0 fails because the minor part is zero. Both then fall through to the legacy-name check further down. That check has to stay after this one, because this one is what catches newer firmware of the same family. Testing each part on its own is the wrong model for a version. The version should be compared as a pair: major above 1, or major equal to 1 with minor above 0.

I could pack the two bytes into one number and compare it against 0x0100. Writing out the lexicographic condition keeps the byte fields as they are and reads clearly. The comment also needs rewriting to match. A test should pin down that 2.1, 1.5, 3.0 and 2.0 give "SA-IO", that 1.0 and 0.9 get the legacy name, and that other family and subfamily values are unaffected.